In the quest database loader, the objective-parsing loop stores each objective's completion text in a local named `l_CompText2`. The "2" suffix says nothing and suggests a duplicate or leftover variable. The local should have a name that says it is the objective's completion text, so the loader is easier to read and maintain. Behaviour must not change.

Inside the loop over objectives, the reader moves to the "context" and "comptext" siblings. It reads each element string into a local and passes both locals into the `adv_QuestObjective` constructor. The comptext local is called `l_CompText2`, which probably exists to avoid a clash with a quest-level completion-text variable elsewhere in the method. I have not checked that. Either way, the number suffix hides what the value is. Renaming it to `l_ObjectiveCompText` makes its scope clear. It reads alongside `l_LogContext` and keeps the `l_` prefix the method already uses.

The variable is declared and used only within this loop body. So the rename covers the declaration and the one constructor argument, and nothing outside needs to change. Before renaming I will confirm that no other local in the method already uses the new name. Parsing order, reader calls, and constructor arguments stay the same. A load test on a quest with objectives should still show each objective's completion text coming from its own "comptext" element.